Resolving the environment attribute module through its public interface can cause the Initialize handlers of XProperties and IOMConnection to run at the wrong point, before the resolve that needed the module has finished. Both interfaces should keep sharing one instance per scope, with initialization ordering made reliable.

Right now EnvironmentAttributeContextController is registered with the Microsoft-style collection: scoped under IEnvironmentAttributeModuleInternal, plus a transient factory for IEnvironmentAttributeModule that calls provider.GetRequiredService for the internal interface. In the Autofac container that factory probably begins its own nested resolve from the scope instead of continuing the current one. When that inner resolve completes, the OnActivated handlers it triggered, such as XProperties' Initialize and probably IOMConnection's, run immediately, while the outer object graph is still being built. That is the ordering problem.

I'll remove both lines here and register the controller directly in the Autofac module as one type exposed under both interfaces with InstancePerLifetimeScope. Each scope still gets a single shared instance, and no forwarding delegate remains. I'll leave the EnvironmentAttributeEvaluator registration alone. A test should resolve both interfaces in one scope and assert they are the same instance. It should also check that those Initialize handlers run only after the requesting resolve has completed.